In the main menu script, the field that caches the "OffPanel" preference is named `dd`, which says nothing about what it holds. Give it a meaningful name so the Start and Update logic for hiding the panel reads clearly, with no change in behaviour.

MainMenuManager keeps an int field `dd`. In Start it reads the "OffPanel" PlayerPrefs key into it, writes the same value straight back, and logs it. In Update it deactivates `panelof` when `dd` equals 1. The logic is fine, but the name is opaque. Anyone reading Update has to scroll back to Start to learn that `dd` is the cached OffPanel flag. Naming the field `offPanel` after the key it mirrors makes that link obvious. The explanatory comments in Start and Update already describe this behaviour, so I only need to change the identifier they mention.

This is a pure rename of a private field. The read-then-write in Start stays as it is. So does the default of 0 for an unset key, which leaves the panel visible, and so does the fact that the value is only read once in Start, so the panel does not react if OffPanel changes mid-scene. I am not fixing any of that here. The field has no access modifier, so it is private and not serialized, which means no scene or prefab data should depend on its name. A quick project-wide search for `dd` is still worth doing. There is no behaviour change to test, and the scene should just compile and act as before.